The rally tests only check the rally's metadata: destination, creator and unit cap. They never check who actually joins. When a rally is created on Ivar, Lagertha should send a troop in, so the party list shows two entries instead of one. Her troop should wait in the host's city among the military block's teams, and it should be gone once the rally is cancelled. The tests should pin this down so a regression in joining or cleanup gets caught.

Right now the helper that creates a rally on Ivar waits until the AssaultDetailsPanel_v2 lists exactly one AssaultPartyListItem, which is the creator alone. That count misses the behaviour I want to cover: Lagertha should join the rally, so the helper has to wait for two party items. If I leave it at one, the wait could finish before her troop shows up, or never finish at all. So the condition becomes a count of two. That also means every test using the helper now depends on her joining.

In the cancellation test, I'll assert that the host city's DefenceMarch holds a team whose AssaultId matches the rally and whose User.Name is "Lagertha". The comment says waiting troops sit among the military block's teams, and DefenceMarch is probably where those live, though I should confirm that against the city model. After the cancel is confirmed and the frames run until the warriors return home and the assault leaves CurrentCity.Assault, I'll assert that no DefenceMarch team still carries that AssaultId. That covers cleanup, not just creation. Matching on AssaultId keeps the checks independent of any unrelated defence teams, and checking her name makes sure the team is hers rather than the creator's. The second scenario, where the rally sets off, stays as it is.